The mapper's bus-message hop conversion spells out the fully qualified `global::TORBETOR.CNext.Agent.BusMessage.Model.Hop` type. It is noisy and out of step with how the rest of the agent refers to types. It should read like the surrounding code, and the mapping must behave exactly as it does now.

BuildHopsResponseForBusMessage orders hops by Index and groups them by Index and Name. For each group it builds a bus message Hop whose Details dictionary maps Property to Value. Both its return type and its object creation use the full `global::TORBETOR.CNext.Agent.BusMessage.Model.Hop`. The mapper lives inside `TORBETOR.CNext.Agent.Mapper`, so the relative `BusMessage.Model.Hop` resolves through the enclosing `TORBETOR.CNext.Agent` namespace. I'm shortening to that. I'm not adding a using alias, because the parameter type `Hop` is the domain hop, and a bare `Hop` for the output would be ambiguous.

The same cleanup goes through the Unity registrations, the RestApi fields and the `IoTClient` using. There I rely on existing usings, which probably already import the Monitoring, Action.Client and BusMessage.Interfaces namespaces, but that still needs checking. The one thing to confirm is that no nested `BusMessage` namespace under `Mapper` shadows the target. The build settles that. The existing mapper tests should still pass unchanged, since the grouping, ordering and dictionary keys all stay the same.